The newspaper screen throws an error and fails to fill in its audience headline when every movie's audience is zero. In that case no best-watched movie is found, and the screen breaks. It should show a sensible audience message instead, so the newspaper still displays correctly.

Right now the loop over days and channels tracks the top audience in maxToday and its movie in maxMovie. maxMovie starts at -1 and only changes when some audience beats the running maximum. When every audience is 0, it stays -1. The code then builds text 251 by indexing Ma.Gc.Movies[maxMovie] for the name, genre and rating, and that index throws. The existing comment already points this out.

I'll guard on maxMovie >= 0 and keep the current formatting of text 251 for that case, with %MOVIE% and %NUM% filled in. I won't pick an arbitrary movie or clamp the index to 0, because that would report a winner with zero viewers. In the no-winner case I'll set audienceText to text 254, upper-cased, and note in the comment that it is the day-1 audience text. It still needs a look that entry 254 exists for every language in Ma.Gts.TheTxt and makes sense outside day 1. A test should cover an all-zero audience, where there should be no exception and text 254 should appear, and a normal case with one top movie, which should give the same text as before.